The check that decides whether an extra or grid line falls inside the plot's axis pixel range is currently reached through the plot form factory, and under more than one name in different places (IsInRange in some renderers, IsWithin in others). That puts a small geometric test in a form-building class and makes it unclear whether the variants behave the same. I want every renderer to use one shared pixel-range test that belongs with the geometry code, so the line drawing reads consistently. Which lines are drawn and where must not change.

In this reporting renderer, each extra-line branch maps a line value to pixels and then uses nested PlotFormFactory.IsInRange calls before calling DrawGroupedSegment. Some branches test iAddToStart and iAddToEnd against iRange1 and iRange2. Others test xExtra1 and yExtra1 against iOutOfRange1 and iOutOfRange2, which in some branches are set from MType.AxisLoc(3) and MType.AxisLoc(2). The test itself is pure arithmetic on integers, yet it lives on a class whose job is building plot forms. Other renderers do the same thing through PlotFormFactory.IsWithin. So one idea has two homes and two names.

I plan to move every one of these calls to a single GeometryMath.IsInRange and leave the arguments, the nesting and the DrawGroupedSegment calls exactly as they are. I could instead keep the form-factory method and just point IsWithin callers at it. That would leave geometry tied to the form layer, and the renderers would still depend on PlotFormFactory for something unrelated to forms. A geometry helper is the natural home. While I'm in the form factory, I'll rename UpdateExtraLines to BuildExtraLines at its call sites in the violin and contour forms. That method rebuilds the whole list from all four grid lines, and the new name says so.

The risky part is folding IsWithin into the same helper. I still need to look at both old bodies and confirm they agree on two things: whether the bounds are inclusive, and how they handle a reversed pair. Several callers pass AxisLoc(3) before AxisLoc(2), and AxisLoc(0) before AxisLoc(1). Those pairs may well be in descending pixel order, so the shared test probably has to accept either order. If the two old methods differed at the endpoints, then lines sitting exactly on an axis edge would appear or vanish after the change. Those cases need checking before I commit to one behaviour.

The same replacement is needed in the axis helper, the axis label renderer and the pie chart drawing code. Afterwards, a search should turn up no PlotFormFactory.IsInRange, IsWithin or UpdateExtraLines left anywhere. Tests should pin down the helper itself. They need a value strictly inside the range, each endpoint, a value just outside on each side, and each case with the bounds given in both orders. It would also be worth checking that a grid line lying exactly on an axis edge is still drawn, or still skipped, just as it was before.